On the account settlement screen, the totals for other charges (Totalys), consumption (Zxf) and payments (Zsk) come out blank whenever any single part of them is missing. The balance Ye is then blank too, and the refund or owed amount is not shown. A missing part should count as zero, so every order still gets real totals and a balance.

Today Totalys, Zxf and Zsk are each built by adding nullable decimals directly: Grc, Groupc and Thirdxf for charges; Cy, Sp and Ff for consumption; Xj, Yhk, Hyk and Qtsk for payments. Lifted addition in C# gives null as soon as one operand is null, so an order with, say, no Thirdxf ends up with a null Totalys. Ye is then null as well. The `Ye > 0` check is false for null, so the record drops into the else branch, and per the comment there DisYe stays null. The user sees empty figures instead of a balance. The existing comments document this behaviour as intended, but it is the bug.

I coalesce each part with `?? 0` before adding. Then the three totals are always non-null, and Ye, computed from them, is never null either. I leave the Ye subtraction as it is, since its inputs can no longer be null. I also rewrite the comments: drop the claim that null spreads through the sums, and drop the note about null Ye taking the else branch. A test should build an order with a few parts null and check that Totalys, Zxf and Zsk equal the sums of the present parts. It should check that the example in the comment (Zsk 1000, Zxf 300, Totalys 200) still gives Ye 500 and takes the 应退 branch. With every part null, Ye should come out as 0.